The service's shared result enum now has four more codes after errConnectorModuleDisabled: ServerError, ConnectorGuidAlreadyAttached, Failure and UncaughtError. The client-side copy of the BadgingMasterService contract still ends at errConnectorModuleDisabled = 123. Clients need to read these new codes so callers can react to them.

The client proxy enum in namespace ZalteRio.BadgingHelpers.BadgingMasterService lists its members with explicit values, each marked EnumMemberAttribute. It stops at errConnectorModuleDisabled = 123. The server enum in ZalteRio.WCF.BadgingMasterService.Enums.Shared now goes on with ServerError, ConnectorGuidAlreadyAttached, Failure and UncaughtError. Those server members carry no explicit numbers, so they count on from errConnectorModuleDisabled. If the server returns one of them, the client's data contract deserializer will probably fail or misread the reply, because the client type has no member with that name.

I'll append the four members in the same order, numbered 124 to 127 and marked EnumMemberAttribute like their neighbours. I'm not regenerating the whole service reference, since that would pull in unrelated churn. The names must match the server's spelling exactly, because the serializer matches on names. The order also matters, so the client's values line up with the server's implicit ones. A test should send each new code through a round trip and check that the client reads the same member.